Search boxes on the contract, service, customer and master-data lists treat % and _ as wildcards. Searching for "50%" or "A_1" matches far more rows than it should, and a backslash in the input can also behave oddly. User search text should be matched literally, as a plain substring, in every list that offers free-text search.

Today SearchPattern wraps the trimmed search text in % on each side and hands it straight to EF.Functions.ILike. Any % or _ the user types therefore becomes a LIKE wildcard. I can't safely give this "contains" search a meaning beyond a literal substring, so the user's metacharacters have to be neutralised. I'm choosing to escape inside SearchPattern and pass an explicit escape character to ILike, rather than building patterns some other way or switching to a Contains translation, because every repository already uses SearchPattern and the ILike calls have a consistent shape. I'll use \ as the escape, and that means a literal backslash in the input has to be escaped too, along with % and _.

The pattern change alone isn't enough. Every ILike call in ContractRepository, ServiceRepository, CustomerRepository (both the paged list and the lookup) and MasterRepository needs the three-argument overload with @"\". Otherwise the escaping depends on the database's default escape behaviour rather than being stated in the query. A test should check that "50%" matches only values containing that literal text, that "_" matches only underscores, that input with a backslash matches literally, and that blank search still produces no filter.